On low-end devices, where UI animation curves are sampled from a baked lookup table, curve-driven motion such as the rising gold pickup floater is wrong. Baked lookups should give the same values as evaluating the curve directly, so animations look identical whatever the device tier.

Right now the baking step samples frame i at i / bakedFrames. The last entry therefore holds the curve at slightly less than 1, never at 1. The lookup in GetCurveValue picks frameA and frameB by flooring and ceiling t * (bakedFrames - 1), which assumes the table spans 0..1 across bakedFrames - 1 intervals. The two sides disagree about spacing. On top of that, the interpolation weight is t - frameA, mixing normalized time with a frame index. For almost any t past the first interval that weight is meaningless, and often negative, so the floater's y position jumps around.

I want to keep the existing lookup indexing and make the baking step match it. That means sampling at i / (bakedFrames - 1), so the first and last entries are exactly the curve at 0 and 1. The lerp factor then becomes the fractional part of t * (bakedFrames - 1). At t = 1 both frames are the final entry, so the result is exact. The alternative is changing the lookup to use bakedFrames spacing, but that would still never reach t = 1 and would break the ceiling index at the end. A test should force the low-end path and check that the baked value at 0.5 matches curve.Evaluate(0.5) to within a few decimals, using the floater's rise curve.